The form's display-scaling ratio is held in two integer fields, `Magnification1` and `Magnification2`. Their names don't say which one is multiplied and which one divides. Anyone reading or extending the column-width code has to trace the arithmetic to find out. In the doc comments, "Magnification1/Magnification2" reads like two separate magnifications, not one fraction.

I'd like these values named for their roles in the ratio, in every file that uses them, including the comments that explain the scaling. Column widths, window sizing and resize behaviour must not change. This is purely about readability and safer future edits.

The form scales every grid column width by a ratio kept in two `int` fields. They are declared in the 表示倍率 region and both start at 1. When the window is resized for the screen resolution, one branch sets them to 4 and 5. Every width is then computed as base × `Magnification1` / `Magnification2`, with integer division done after the multiply. Examples are the 150 used for `ADDRESS_NAME` and the 360 used for `EMAIL_ADDRESS`. `dgvMain_SizeChanged` resets the last column to its base width according to its name. It then sums the scaled widths of the visible columns and, if the total falls short of the scaled grid width, widens the last column to fill the gap minus 5. A second handler later in the file does the same fill.

The problem is only the names. "1" and "2" carry no meaning, so a maintainer writing a new column has to remember that the first multiplies and the second divides. Swapping them would compile cleanly and silently enlarge every column instead of shrinking it. Naming them `MagnificationNumerator` and `MagnificationDenominator` makes the expression read as the fraction it is.

I'm choosing a straight rename over two other options. One would fold the pair into a single `double` factor, but that would change the rounding. The code relies on integer truncation after multiplication: at 4/5, 360 becomes 288, and 102 becomes 81 rather than something rounded. A double factor could shift widths by a pixel and alter the fill logic. The other would add a helper method that scales a width. That would also be reasonable, but it touches every call site structurally and goes beyond what is asked. Keeping the same two `int` fields, the same defaults and the same operand order guarantees identical results.

What has to change is every reference. That covers the field declarations, the two assignments in the resolution branch, the width reset and the summing loop in `dgvMain_SizeChanged`, the second fill handler, and the column setup code in the other file. The doc and inline comments that spell out the old names also have to change, so they keep describing the code accurately. Since these are fields, the compiler will flag any reference I miss. Anything that refers to them by string, such as reflection or settings keys, would not be caught, though I probably won't find any. I'll still search the project for the old names afterwards.

I'm deliberately not touching anything else in this pass. The summing loop multiplies each column's width, which was already scaled when it was set, by the ratio again. Whether that is right is a question for a separate look; it is not part of a rename, and mixing the two would make either change harder to review.

A test should pin down that behaviour is unchanged. With the default 1/1, the columns keep their base widths. After the 4/5 branch runs, the `ADDRESS`, `EMAIL_ADDRESS` and `MEMBER` resets give 288, and `ACCESS_NO` gives 81. The fill step should still leave the last column widened by the scaled grid width, minus the scaled total, minus 5, and only when the total is less than the scaled grid width. Comparing computed widths before and after for both ratios is enough to show that the rename is purely cosmetic.